The upload path in VatAuditCases.Upload takes a detected column mapping that it does not store, because only a reconciled case carries a stored Map. Callers still pass it, which misleads readers. Upload should stop accepting the mapping, so its signature matches what it really does.

Today the controller detects a FileMapping and refuses the upload if the VAT number column is not recognised. It then hands `detected` along with the data to VatAuditCases.Upload. The summary on Upload says the detected mapping is not stored, because a stored Map marks a reconciled case and only SaveRecon writes it. So the `map` parameter is dead weight. Worse, it suggests that uploading records a mapping, and someone could later start persisting it by mistake. That would make every fresh upload look reconciled.

I am dropping the parameter from Upload and the argument from this call. I am not keeping it and ignoring it inside. Detection still runs in the controller, because the early error for an unrecognised VAT column depends on it. Any other callers of Upload need a look so they compile and line up with the new argument order. A test should check that a fresh upload leaves the case without a stored Map.